When a user is added through the add-new-user dialog, the verify type picked there is dropped. The user panel then loads and shows a different verify type from the one just chosen. A new user's stored verify type should match the selection, so the panel shows it correctly.

User_AddNewUserInfo currently writes the card number, password, privilege, enabled flag, employee ID and duty group in one UPDATE. It then stores PayClass through clsSQL.UserInfo_UpdateSingleRecord. UserVerifyType on the ObjUserInfo is never persisted. So whatever GetSingleUserInformation returns as verifyType for a fresh user is probably a column default, not the selection made in winAddNew.

I'll follow the PayClass pattern and chain one more UserInfo_UpdateSingleRecord call for the VerifyType column. It takes the value as a string with DbType.String. That keeps the main UPDATE and its parameter list unchanged. Folding the column into that statement would also work, but it touches more. The chain short-circuits, so if the earlier steps fail the verify type is not written and the method returns false, as before. The summary comment needs to mention verify type too.

The test adds a user through User_AddNewUser, then calls User_AddNewUserInfo with UserVerifyType 4. It asserts that GetSingleUserInformation yields "4" for verifyType. It then cleans up both the users and userinfo rows.